Some names in the region-offset code in SpacePlanner.Archives are misleading or misspelled, and this makes the code harder to read and search. The method that builds the offset region and extends it to the outer region carries a vague "_New" suffix that says nothing about what it does. A local counter is spelled "boundry". Related code elsewhere has the same kind of typos and vague names. I want these names to say plainly what they mean, spelled correctly, with no change in behaviour.

The constructor sets OffsetedCrvs first and then builds OffsetedRegion from the parent regions and those curves. It does this through GetOffsetedRegion_New. That private method takes parentRegions and uses only the first as the outer region to extend toward. It returns a single edge unchanged, and otherwise walks the edges in order and closes each corner. Next to it sits the older GetOffsetedRegion, whose summary calls it a variant without the outer-region extension. So "_New" only tells the two methods apart by age. The real difference is the extension, and the name should say that. I'll rename the method to GetExtendedOffsetedRegion and fix the constructor call and the older method's summary that mentions it by name.

Inside the boolean-region loop, the local "boundryCount" should be "boundaryCount". It holds regionsUnion.BoundaryCount(i) and is the bound of the inner j loop, so I must rename both uses together. The logic stays as it is. The loop still fetches RegionCurves(i) inside the j loop and skips empty results, and I leave that alone here.

Both names are private or local, so no outside callers should break. Still, I should search the project for any other reference to GetOffsetedRegion_New, including comments, before I finish. I'll do the same spelling pass across the related files, fixing things like the health-check variable, the simplified-curve variable, the intersection event struct and the second-point parameter. There are no new tests to write, because behaviour is unchanged. A clean build, plus any existing offset-region checks still giving the same region, is what confirms this.